Saving a tag file leaves its alarm history file out of date. The history settings made in the alarm view (which alarm kinds are enabled, whether history is kept, how many days) do not reach the alarm file. The editor also cannot tell whether another data type may be saved when that would conflict with unsaved edits in an open tag file. Saving should write the alarm file so it matches the alarm view. A data type save should be refused only when the open file has unsaved changes and one of its tag managers objects to that type.

Today the view can look up its alarm register through GetAlarmDocument, which returns null for data type (DTE) documents. Nothing turns the alarm view's state into that document. Each TagAlarmItem in AlarmView.Items carries SaveAlarmHistory, per-kind enabled flags (LoLo, Lo, Hi, HiHi, Deviation, Freeze, WatchDog, True, False, Enumeration) and a DaysToKeep string. None of that is written out when the tag file is saved. There is also no per-view answer to "can this data type be saved right now", which the save path needs when a DTE is saved.

For the alarm file I will rebuild doc.Alarms from scratch on each save and then call doc.Save(). Patching existing entries in place would be the other choice, but then alarms for tags that were removed or un-ticked would linger. Clearing makes the alarm view the only source of truth. Items with SaveAlarmHistory false are skipped. For each remaining item, Fields is set to zero before the enabled kinds are OR-ed in, so no stale bits carry over; True maps to BitTrue, False to BitFalse and Enumeration to Bit. DaysToKeep is parsed: zero means NeverDeleteHistory with Days 0, another number sets Days, and text that does not parse gives Days 0 without the never-delete flag. When the document's AlarmType is 2, I skip the loop, so the cleared list is saved and the file holds no alarms. If GetAlarmDocument returns null, the method returns early.

For CanSaveDataType the cheap cases come first. No document loaded, or a document that is not dirty, means nothing is at risk, so the answer is true. Saving the type this file itself edits (FullNameDocument equals the type name) is also always true. Otherwise I walk indexTagWrappers and ask every TagObject that is a TagManager through its own CanSaveDataType. The first refusal returns false. A row with no wrapper gets one built from document.Manager.Tags[i], the same kind of fallback I want to mirror from CanCreateTags, but only when the index is below the tag count. That way rows beyond Manager.Tags are skipped instead of throwing. Rows whose object is not a TagManager do not vote. I still need to confirm that TagManager exposes CanSaveDataType with a matching signature.

Other pieces move with this. Save must call UpdateAlarmHistoryDocument only for non-DTE documents and not for the "SystemTags" document, after the CanCreateTags check passes and before document.Save. For DTE saves, Save asks CanSaveDocument and warns with StringTable.TView_CanSaveDataType when the answer is no. A static CanSaveDataTypeEvent with a compare-and-swap add and remove lets open views be asked. How CanSaveDocument combines those answers still needs a look.

Edge cases to keep in mind: an empty AlarmView gives an empty alarm file, and DaysToKeep may be empty or non-numeric. A dirty document whose rows hold no TagManager at all still answers true. A wrapper index can also run past Manager.Tags.Count.

Tests should check that CanSaveDataType returns true with no document, with a clean document, and for the file's own type. It should return false when any nested TagManager rejects the type. For the alarm file, tests should confirm that only items with history enabled are written and that Fields matches exactly the enabled kinds. DaysToKeep "0", a number and junk text should give the expected Days and NeverDeleteHistory. AlarmType 2 should save an empty list, and saving a DTE or SystemTags document should leave the alarm file untouched.